When a report list such as the trial balance is exported to XLS or XLSX, the amounts do not reliably arrive in the spreadsheet as numbers. Users who open the file cannot sum, sort or reformat those columns the way they expect, and a stored amount with a trailing decimal place like 50.0 should show simply as 50. Text columns such as the account name should stay text. PDF export should keep working and show the same name and amount.

The export test currently signs in to the shared reporting company, exports the trial balance in each format, and turns every Excel cell into a string with Convert.ToString before checking that a row starts with the customer name followed by 122 and 87.5. That check cannot catch the real complaint. A cell holding the text "50" and a cell holding the number 50 look the same once both are turned into strings, so the test passes even when the exporter writes amounts as text.

I want the test to tell the two apart. Each cell whose reader value is a double gets written in invariant culture, and every other cell gets a leading apostrophe. The expected row then reads as the quoted name followed by the plain values 50, 0, 50 and 0. This also requires the zero columns to be real numbers, not empty or text cells. To get a sum that is stored with a decimal place, I set up a separate company 13 with its own user and one customer, -3, under account 211. It has two transactions of 12.5 and 37.5 that add up to 50.0. The isolated company also keeps the row free of the other fixtures' data. The PDF check moves to the new customer's name and "50".

On the production side, the exporter probably writes formatted display text into the cells. I think it is better to pass the underlying numeric value to the spreadsheet writer and let the format control how it looks. Parsing the formatted strings back into numbers could go wrong with culture separators or Arabic text. I still need to look at how the grid export chooses its cell types for XLS and for XLSX.